The combat unit code has misleading names and a tuning coupling. The stop distance for melee units attacking a core is tied to the enemy scan interval, a time value, so retuning how often enemies are scanned would silently change where those units stop. Some local names also say the wrong thing. The fallback move vector is called "away" although it points toward the goal, and the splash loop uses a one-letter name. Clean these up so the code reads correctly, with no change to gameplay behaviour.

When the movement branch handles a melee unit on a core target, it passes ImmediateEnemyScanInterval as the stop distance to MoveTo. The comment above it says outright that this reuses the 0.08 scan interval as a distance. The match is a numeric coincidence, not a real link. Anyone tuning the scan cadence would move melee units' stopping point without knowing it. I'll write 0.08f directly at that call and reword the comment so it describes the stop tolerance itself. I'm not adding a new named constant, because the value has one use and the comment documents it. The non-melee path stays Mathf.Max(0.05f, _runtimeAttackRange − Definition.StoppingDistancePadding).

The other two edits are renames only. In the splash damage loop, c becomes entity. The dedup through SplashTargets.Add, the alive, targetable and category checks, and the skip of same-team and Neutral entities all keep their order. In the fallback movement, the vector is desiredPoint minus transform.position with y zeroed, so it points toward the goal. Calling it "away" invites someone to flip the sign. toGoal fits what it is. The 0.01 sqrMagnitude threshold and the 1.5 step are unchanged, and when the unit is already at the goal it still falls back to desiredPoint itself.

Other files get the same kind of pass. A shake duration constant is reused as a size ratio there, and some names mislead, such as NormalizeSignedAngle, which is really used for a magnitude. Tests should pin down that melee core targets stop at 0.08 and other units at the clamped range. Splash should skip allies, neutrals and duplicate colliders. The fallback should step 1.5 units toward the desired point on the XZ plane, and go straight to desiredPoint when the offset is tiny.